Two problems in the SharePoint integration library. Search results fail when a row's "Size" value comes back as a 64-bit number, which is likely for large files, so listings break. Downloads also leave the HTTP response stream from OpenBinaryDirect open. Both should work reliably: sizes convert correctly, and each download releases its response.

In the search result mapping, the code casts row["Size"] to int?. When the result table stores that column as a 64-bit value, the unboxing cast throws, because a boxed long cannot be unboxed to int?. Switching to long? fixes this and also fits files larger than int's range. The size value then goes into the KB conversion in the block that follows, and I need to check that this arithmetic still compiles and rounds the same way with a long. A test should feed a row whose Size is a long, ideally one above int.MaxValue, and also cover a null size.

For downloads, OpenBinaryDirect returns a FileInformation whose Stream is never disposed, so the underlying connection probably stays held. I'll wrap url.Stream in a using block and copy into the File.Create stream inside it, moving ExecuteWithProxy inside that block ahead of File.Create. A test should confirm the destination file is written and that repeated downloads do not stall.